On Mono, clicking the main window's close button tears down the assistant instead of hiding it to the tray as it does on Windows. Reloading the tab pages can also go wrong because the tab control keeps a stale selection. The window should hide and stay alive when the user closes it, and only the tray's confirmed Exit should actually end it. The tests should cover both behaviours.

Today the form's WndProc catches WM_SYSCOMMAND with SC_CLOSE (0xF060) and hides the window rather than passing the message on. On Windows that is the whole story. Mono, though, still follows SC_CLOSE with a WM_CLOSE, and that runs the normal close path, which disposes the form. I could try to intercept WM_CLOSE in WndProc as well. Overriding OnFormClosing is cleaner: when CloseReason is UserClosing, I set Cancel and call Hide. Any other close reason still goes through, so programmatic shutdown still works. I need to check that the tray Exit path ends up with a reason other than UserClosing, so a confirmed Exit still disposes the form. Separately, LoadAllPageContent clears TabPages while Mono's TabControl still holds the old selected index. Setting SelectedIndex to -1 before the Clear avoids that.

In the test I'll mimic Mono by sending SC_CLOSE and then calling main.Close(). After that the form should be hidden and not disposed, and it should still come back from the tray menu. At the end, answering OK to the exit prompt should leave the form disposed. The tools-tab test probably needs main.Show() first so the tab handling runs against a live window.